The database connection class in Mibelix.Banco.Db misbehaves in three ways. Disposing it leaves the database connection open. A failed commit fails silently. Plain SQL executed while a transaction is open ignores that transaction. Disposal should release the connection, commit failures should reach the caller, and executed statements should take part in any active transaction. That keeps data consistent and makes errors visible.

Right now Dispose only calls GC.Collect and GC.WaitForPendingFinalizers, and its own comment admits that callers still need Close(). Anyone who wraps the object in a using block therefore leaks the connection. CommitTrans has a bare catch that swallows every failure from mTransADO.Commit(), so a caller can go on as if the data were saved. The execute path builds an OleDbCommand from conado and never sets its Transaction. With OleDb, a command on a connection that has a pending transaction usually fails, or at least runs outside that transaction.

My plan is to call Close() at the start of Dispose and keep the GC calls after it. Close probably needs to stay safe when called twice; I still need to check that. In CommitTrans I'll rethrow instead of swallowing, wrapping the error in an Exception whose message is "Connection: CommitTrans" plus the inner message, with the original as InnerException. In the execute path I'll assign mTransADO to the command only when the transaction is non-null and its Connection is non-null, because a transaction that has already been committed or rolled back has a null Connection. Tests should cover three things: that a using block closes the connection, that a failing commit throws with the inner exception preserved, and that a statement executed inside BeginTrans rolls back with the transaction.